The SQL script export form has two faults. First, when an identity column is reseeded and the target table's current maximum cannot be read, for example because no local database is open or the table is missing, the export crashes with an unhandled exception. Instead, the error should appear in a message box, the same way other failed statements in the export are reported. Second, once a key constraint is written for one table, the export stops handling the remaining items in the enclosing loop, so their indexes and constraints are lost from the script.

After `SET IDENTITY_INSERT ... OFF`, the form sets `AppHelpers.Command.CommandText` to a `SELECT MAX(...)` on the identity column and passes `ExecuteScalar` straight to `CInt`. Nothing guards that call. If the command has no usable connection, or the table is not there, the exception escapes the whole export. An empty table probably fails too, because `CInt` on a null result throws. The statements around it go through `My.Forms.MainForm.ExecuteAndCount`, which reports failures in a message box. I will wrap just the `MAX` read in a Try and show `ex.Message` under the "Error message text" caption, so it reads like the other errors. `nTargetSeed` stays at its default of zero. It then gets `nIncrID` added, and the `ALTER COLUMN ... IDENTITY` statement still runs. I am not turning this into an abort, because the surrounding code lets each statement report its own error and keeps going.

The second fault is in the index loop. That loop reads `sqlDReader4` inside a While. The branch just before the "unique key" check, and the "unique key" branch itself, close the reader and `sqlCon42` and then `Exit For`. That leaves the enclosing For, not the reading loop, so every later item in that loop is silently skipped. Changing both to `Exit While` ends only the reading of this reader, which is already closed at that point. I still need to look at the code after the While. If it touches `sqlDReader4` or closes `sqlCon42` again, that would be a problem once execution actually reaches it.

A test should export a table with an identity column while no local database is open. It should get a message box and finish, rather than crash. A second test should export several tables, each with a primary or unique key, and check that every table's constraint appears in the script.